When changing a password, a form with several invalid fields only shows the first problem, and a mismatch between the new and repeated password gives no message at all. Every field should show its own error, and a mismatch should tell the user.

Right now the validation method first compares newPassword.Value against repeatNewPassword.Value with Equals, then chains Password.Validate(), NewPassword.Validate() and RepeatNewPassword.Validate() with &&. Short-circuiting means that when the passwords differ, no field rule runs. It also means one failing field hides the messages of the ones after it. A null new value makes Equals throw, and the catch silently returns false. So the user often sees nothing useful.

I'll combine the three Validate calls with the non-short-circuiting & so every field sets its own message. I'll do the comparison with string.Equals using StringComparison.Ordinal, which keeps ordinal semantics and handles null without throwing. Only when every field is valid but the values differ do I set Message to AppResources.MessageChangePasswordError, so field errors aren't overwritten. I still need to check that this resource's text fits a mismatch. Tests should cover: all three messages appear when all fields are invalid; a mismatch with valid fields returns false and sets the message; a null new password returns false without relying on the catch.